The client search on the main form misbehaves. Cancelling it should do nothing, and an empty result should start a new client, but that new-client path can never run. The wait dialog and report viewer shown after inserting a detail record should also build only where the report form exists.

Right now the search handler checks `resultado <> ""` and then, inside that branch, `resultado = ""`. The inner test can never be true, so `_newButton2.PerformClick()` is unreachable. The payment-method search is moving to "NINGUNO" as its "no choice" value. So the outer guard should test for "NINGUNO", not the empty string. That lets an empty result reach the new-client branch while a real cancel still does nothing. I should confirm that `Buscar.Clientes.Buscar` really returns "NINGUNO" on cancel and "" when the user asks for a new client. A test should cover all three outcomes: cancel, new, and a found code.

The report block builds a `frmEspera` sized to `fr_botones`, then opens `frmMostrarInforme` non-modally. I'll wrap that block in a conditional-compilation symbol, matching the customer-entry form, so builds without the report viewer still compile. `DataHelpers.InsertDetailRecord` stays outside the guard, so the record is written either way.